Integer division translated from Postgres or Netezza to Snowflake gives wrong answers when the quotient is negative. For example, -7 / 2 comes out as -4, but the source databases return -3. Translated integer division should truncate toward zero, as Postgres and Netezza do.

The rewriter, exported for both "Pg->Snow" and "Nz->Snow", finds a SqlDiv whose two operands are integer-typed. Its NewNode wraps that division in a FLOOR call. The reason is that Snowflake's / returns a fractional result, so something has to cut it down to a whole number. FLOOR rounds toward negative infinity, though. That gives the right answer only when the quotient is non-negative or a whole number. Postgres integer division truncates toward zero, so -7 / 2 is -3 there, and FLOOR gives -4. Netezza is probably the same. The fix is to use TRUNC instead of FLOOR, because TRUNC rounds toward zero for both signs. I keep the rest of the structure as it is: the same argument list, and the same node being wrapped.

The doc comment needs to change too, so it says TRUNC and truncation toward zero. Expected-output fixtures that contain FLOOR( around integer division probably need to be regenerated. Tests should cover a positive quotient such as 7 / 2 giving 3, and negative cases such as -7 / 2 and 7 / -2, which should both give -3 rather than -4. They should also check that a division with a non-integer operand is still left without a wrapper.